When the main menu reads its options in unattended mode, it sets only the system number, the configured folders, the server, and the image and license paths. The later steps then lack the point-of-sale file names and folders they need, so yesterday's sale cannot be installed and reported. Set those names and folders up front.

Today `Leer_Opc` sets `mMet = 1`, reads `mSvr` from the Avt.cfg configuration through `Leer_Config`, builds `modPathImag` from `strPathDocs`, and builds `modPathLics` from the current drive. That is enough for the menu's own work. Probably the flow that runs after the license (installing yesterday's sale, then the reports and the mailing) reuses routines like those in `frmAvt_InstVenta`. Those routines expect `strPosb`, `strSales`, `strOrder1`, `strCarpReport`, `strPathPos` and `mstrPathAvt` to be filled, and nothing in this form fills them.

I set them in `Leer_Opc` the same way `frmAvt_InstVenta` does: fixed names, plus folders built from `Mid(CurDir(), 1, 2)`. I don't add new keys to Avt.cfg. That would mean changing every installed configuration, and the installer form already treats these values as fixed. The drive comes from `CurDir()`, so it depends on where the program is started. Another partial file of this form also sets `mstrPathAvt`, and I still need to check that both assignments agree.

A test should check that, after `Leer_Opc` runs, each path points to the current drive's `\TrfAvt`, `\Report` and `\POS` folders. It should also check that `strOrder1` equals "ORDER1.QUE".